Pressing Escape or Return during name registration starts another registration every time, so several can run at once and overlap. A press made while one registration is still in progress should be ignored, so that only one registration runs at a time.

The Click coroutine swaps the renderer's material to materials[1], sets Time.timeScale to 1, goes through the registration, and may finish with Application.LoadLevel(whereTo). Its own doc comment admits the problem: each Escape or Return press starts it again, and nothing stops a second copy from running beside the first. I want a plain private bool, busy, on the component. Click checks it first and yields break if it is set, sets it before doing any work, and clears it at the very end. A field on the component is simpler than tracking a Coroutine handle, and it keeps the guard inside Click, so every caller gets it without changes.

The flag has to be cleared on every path out, or the screen stays locked. The path that does not load a level stays on this screen, and it reaches the final reset, so further presses work again. After LoadLevel the object probably goes away, so the flag does not matter there. I still need to check whether any early yield break or a failed request inside the body skips the reset. A test should start Click twice in a row and show that only the first one does any work, then show that Click runs again once the first has finished without loading a level.